When the award audio manager is present, stopping the general win sound leaves the Win_Line_Audio clip still playing, so the win-line sound can run on past the point where it should stop. Stopping the general win sound should silence both sources.

StopGeneralWinSound does nothing while sound is off or IsStopPlaySound is set. Otherwise it stops m_awardAudioManager when present, and touches Win_Line_Audio only in an else branch. Its own comment says this priority is the reverse of PlayGeneralWinSound, which probably means the play side can start Win_Line_Audio even when the award manager exists. In that case the stop side never reaches Win_Line_Audio, and the clip keeps playing.

I won't try to mirror PlayGeneralWinSound's branching exactly, because that couples the two methods and could break again if either one changes. Instead I'll make the two checks independent, so each source is stopped whenever it is present. Stopping a source that isn't playing should be harmless. The sound-off and IsStopPlaySound guard stays the same. I'll also rewrite the doc comment, since it describes the old priority. A test should pin down four things: with both sources assigned and Win_Line_Audio playing, both stop; with only one assigned, that one stops and nothing errors; and when sound is off or IsStopPlaySound is set, nothing is stopped.